When the service starts with no configuration loaded, the code that builds the payment device list and the code that filters loaded plugins down to active devices both crash with a null reference. Without any configuration, the service should treat the setup as having no devices rather than fail.

Two places read Configuration.Configuration.Devices directly. One is the loop that builds the IList of PaymentDevices. The other comes after _mefContainer.ComposeParts, where activeDevices is computed and PaymentDevicePlugins is reduced to plugins whose GetId matches an active DeviceId. If Configuration.Configuration is null, or its Devices list is null, both throw. I want a missing configuration to mean an empty device list. The loop then yields no devices, and with no active devices every composed plugin counts as missing and is removed.

I could add an early return or throw a clearer error, but the rest of the setup work around these spots should still run. So I fall back to an empty List<DeviceData> through a null-conditional access and null coalescing at both sites. That keeps the change local, and the fallback is the same at each site. A test should cover three cases: a null Configuration.Configuration, a configuration whose Devices is null, and a normal configuration. The first two should give an empty device list and no plugins after filtering. The third should behave as before.